The horn-channel test in the social job tests, HornLineGoesOutOnceAHornIsInTheBag, is unreliable when it runs after other tests. It parses a Horn row into the current data loader and then delivers the horn through an add-bag-items message, waiting for the bag to count two horns. The bag looks up item rows through a loader that may belong to an earlier, already torn-down scene, so the horn is not recognized and the wait fails. The test should give a stable result whatever the test order is. It should still check that the speaker channel refuses a line with no horn and sends the typed line once a horn is in the bag. It should also leave the shared bag as it found it.

Right now the test signs in and registers a BaseItem row with id 60101, typed ItemFirstType_Horn, in the XmlLoader held by GlobalScriptInstanceMgr.Instance._DataLoader. It checks that OnTextInputBeginCheck refuses the speaker channel. Then it sends SC_ADD_BAG_ITEMS_MSG through PlayerChatTests.Receive and waits until Bag.Instance.GetPropItemCount for horns is 2. The problem is that Bag is a singleton with a private m_DataLoader field. That field is probably captured in the scene where the bag was first created. Once an earlier test has torn that scene down, the bag resolves template 60101 against a stale loader that never got the Horn row. The count never reaches 2.

I could rebuild the Bag singleton, but other tests likely depend on its state, and a rebuild could have wider effects. A smaller fix is to read m_DataLoader by reflection right after sign-in and keep that value. After parsing the row, I point the field at the live _DataLoader, and in the finally block I put the saved value back. That way the swap stays inside this test. I also want the loader lookup to happen after the row is built, next to the parse call, so the setup reads in order: build the row, parse it, retarget the bag. A comment should say why the bag's loader gets replaced.

The message round trip through the socket adds nothing for what this test is about, and it adds a wait that can time out. Calling Bag.Instance.AddProps(horn) puts the horn in the bag directly, which is what the mail's items would do in the end. The test still goes through the real chat path, because OnChatInputOver still has to emit a CSChatMsg on the speaker channel. The leading comment changes to describe a horn that is in the bag, not one arriving by message.

Edge cases: the restore runs inside finally, so firstLoader has to be declared and set to null before the try. If sign-in throws before the capture, the restore writes null into the bag's m_DataLoader. The existing DelItem(901) cleanup and the channel reset back to CHAT_CHANNEL_WORLD stay as they are. The test should confirm two things: with no horn the speaker check is false, and with the horn added the sent CSChatMsg carries the typed line. It should pass both alone and after other scene-creating tests.